At the exit, the booth's pavilion switches for temporary-car free release and for correction (补录修正) currently hide the free-release and correct-out buttons. Operators then cannot release a temp car for free or fix a misread plate. Only the manual-release switch should gate anything, and it should cover the channel gate button and the manual-open icon on the video views. The other two buttons should stay visible.

Right now `ViewFunction` sets `btnFree.Visible` from `m_TempCarFree`, `btnCorrectOut.Visible` from `m_Replacement`, and `btnChannel.Visible` from `m_ManualRelease`. Each is shown when `StaticHelper.m_Watchhouse` is null or its flag is non-zero. The enable logic then ANDs `btnFree.Enabled` and `btnCorrectOut.Enabled` with their own `Visible`, so a zero flag both hides and disables them. I want the free and correct-out buttons to depend only on the exit state: free follows `btnSure.Enabled`, and correct-out follows `hasPart && m_NoRecord`. Only `m_ManualRelease` should stay as a switch, for `btnChannel` (F7) and the per-view open icon. I'm dropping the visibility lines and the `Visible` terms in the enable expressions, not keeping a hidden-but-enabled mix. The summary comment also has to say that only manual release is switched.

Correction at the entrance now opens the gate and finishes the in-part elsewhere, which is part of the same rework. A test should check that with `m_TempCarFree` and `m_Replacement` at zero, both buttons stay visible and enable with the exit state, while `m_ManualRelease` at zero still hides `btnChannel`.